In several behaviours and entity classes, spells are spawned by casting raw integers to the spell type enum, such as (SpellCodex.SpellTypes)40012 for the arbitrary circular explosion. Nobody can tell from reading the code which spell is meant. A mistyped number would also compile without complaint, and these call sites are hard to find when searching by spell. I want every such call, including the spin attack here that spawns two explosions, to refer to the spell by its named enum member. Spawning behaviour must stay exactly the same.

Here the spin attack calls _EntityMaster_AddSpellInstance twice with (SpellCodex.SpellTypes)40012. The first explosion is placed at the owner's position plus v2Offset and the second at the owner's feet. Each result is cast with "as" to _EnemySpells_ArbitraryCircularExplosion, and each is then given the owner's collider layers plus flag 15, breaking power 100, the spin radius and a 1 by 0.5625 warp. Because of the "as" cast, a wrong type would give a null and later fail with a null reference rather than a clear cast error. That is one more reason the spell type should be spelled out and checkable by eye.

The fix is to swap each magic number for the enum member with the same value. For 40012 that is SpellCodex.SpellTypes._EnemySkill_ArbitraryCircularDamage. I keep the enum and only name the value; I add no helper or wrapper. The only thing to verify is that the member really equals 40012, so nothing changes at runtime. The same cleanup applies elsewhere. 40014 maps to _EnemySkill_OrbitBullet_Fat and 40025 to _EnemySkill_AutumnMageProjectile. 40062 and 40064 map to _EnemySkill_Mimic_FireSpit and _EnemySkill_CacuteProjectile. Several of these names don't match the class they are cast to. For example, the OrbitBullet_Fat value is cast to a circular explosion and the CacuteProjectile value to MimicFireSpit. I keep the existing numbers rather than "correcting" them to a member that sounds more fitting, because changing the value would change gameplay.

No logic moves, and the offset and the collider setup stay as they are. A useful check is that each named member's integer value equals the literal it replaces, 40012 here, and that the spin attack still yields two non-null explosions with the same radius, warp and layers. Other cast-integer call sites across the project probably still need a look.